The capture progress display in AutoMode hard-codes 95 as the point where the progress bar stops following the tick count and waits for the file to finish. The number appears several times, so the comparisons and the text and bar it shows can drift apart. The ceiling should be defined once and used everywhere, with no change in behaviour.

Today the capture branch compares `num2` against 95 in two places. Below that value, the bar follows the tick count, or jumps to 100 once `isFileCaptureCompleted` is set. At or above it, if capture is still running, it formats `CAPTURING_PROGRESS` with "95" and sets `proMediaImport.Value` to 95.0. That is four copies of one meaning. The same cleanup is going on in related code, where 300, 24, 200 and 99 become named limits. So I will use a single named ceiling. The name `anaOrIlinkProCeiling` is a little unclear, but it probably refers to analog or i.LINK capture. Another approach would be to keep literals and add a comment, but one shared value is the only way to make sure the comparisons and the displayed number always agree.

The constant must have an integer type so that `num2 < ceiling` stays an unsigned comparison. It must also convert implicitly to double for the progress bar value, and `ToString()` must give "95" and not "95.0". So a uint set to 95 fits. The comment "Below 95…" should also name the constant, or it will go stale. A test should check that a tick count one below the ceiling still follows the ticks, and that a count at the ceiling without completion shows 95 on both the text and the bar.